The code that builds the PIT-DS attachment under PIT-36 uses local names that are hard to read. Each section B and C row is held in `tbelka`, and the lists that collect the rows are `tbelka238B` and `tbelka238C`. The word looks like a misspelling of "tabelka", and the 238 has no clear meaning. The same kind of naming appears in the other declaration adapters. I want clear, consistent Polish names in this method so the next person who changes it can follow it easily. The produced XML must stay exactly the same.

This method fills the PIT-DS attachment. For section B it loops `i` from 1 to 3 inclusive. A row becomes a `PozycjeSzczegoloweP_B` only when field 7 is non-empty. Field 9 must resolve through `GetNrDzialu`, or the method throws "Błąd pobierania numeru działu PIT-DS". Fields 11 and 12 are set, along with their `Specified` flags, only when greater than zero. Field 13 is always written. Section C follows the same pattern over `PozycjeSzczegoloweP_C` with the loop bound `i < 3`. It has its own exception text, four optional amounts (19 to 22) and always-written 18, 23 and 24. Each list is turned into an array only when it holds at least one row, so an empty section stays null.

Nothing is broken in behaviour. The problem is readability. `tbelka` reads as a typo of "tabelka" (a table row). The suffix in `tbelka238B` and `tbelka238C` has no clear meaning and may suggest a link to some position number that does not exist in this code. Anyone comparing this method with the form has to work out first that these are just the row under construction and the list of rows for a section.

I'll call the row variable `tabelka` and the collections `tabelkiB` and `tabelkiC`. The plural-plus-section-letter form matches how the code already separates the two sections, and it matches the Polish vocabulary used elsewhere (`pozycjeD`, `kwota41` in the PIT-28 adapters going through the same cleanup). I considered splitting the two loops into a shared helper, since they look alike. They differ in field numbers, in which amounts are optional and in the exception text, so a helper would need many parameters. That would also turn a pure rename into a logic change that needs its own review. Keeping this to renames means the diff can be checked by eye as behaviour-neutral.

The edge cases to protect are the ones the code already encodes. Blank rows are skipped. An unmatched division number throws rather than dropping the row. Zero or negative optional amounts leave `Specified` false. Fields 13, 18, 23 and 24 are written even when zero. `P_B` and `P_C` stay null when nothing is filled. The loop bounds in both sections stay exactly as they are. Whether the C bound is right is a separate question from this cleanup, and I won't touch it here. Each `tabelka` is still declared inside its loop iteration, so rows cannot share an instance.

The rename is local to the method, so no callers change. The same pass is happening across other adapters. In PIT-28 it covers `e` becoming `deklaracja`, `num`/`num2` becoming `kwota`-style names and `list2` becoming `pozycjeD`, and in PIT-36S `l1`/`l2`/`l3` become `list_B`, `list_ZG`, `list_Z`. Other adapters in this namespace probably have similar leftovers and still need a look. I'll keep the comments as they are, since they describe behaviour and not variable names.

A test should pin the serialized output, not the names. Build a document with B1 and B3 filled and B2 blank, with one row having a zero B11 and a positive B12. Add one filled C row, and serialize. The resulting XML should be byte-identical to what the method produced before the rename. Further cases: a document with no B or C rows should produce no `P_B` or `P_C` elements, and a filled row with an unmatched division number should still throw the same message for each section.